The list node in the database pane doesn't build against the updated control and object-model libraries. Its icon lookup uses the old column-icon values, and its child-collection call uses a filter overload that no longer fits. It needs to compile again and still show distinct icons for variable lists and ordinary lists.

Right now GetNodeIconIndex returns ColumnIcon.ObjectVariableLocal when _olapList.Type has the ListType.Variable flag set, and ColumnIcon.ViewColumn otherwise. Other parts of the project have moved to the shared Images enum: toolbar buttons, for example, now take (int)Images values. So I'll map the variable case to Images.VariableList and the plain case to Images.List. The flag test stays exactly as it is. The icon parameter is still ignored, as it is today.

In the else branch, collection comes from Document.RootNode.GetChilds(ObjectFilter.Custom). I'm switching that to GetChilds(false). I still need to confirm what the boolean means, probably recursive versus direct children, and that passing false gives the same set of children Custom did. Otherwise the alias lookup that follows could find different objects. A test should check both icon indexes and that alias resolution over the root's children is unchanged.